The intersection logic in TransformNeighbourhood and its IsCompatible check carry needless temporary variables, including one with misaligned indentation. They obscure what is simple code. I want them tidied into direct returns, with unchanged behaviour, so the class is easier to read and maintain.

In the method that builds a tuple of this and other, each AllNeighbourhood branch copies a value into a throwaway local (x, or x_1) and then returns it. The first of those returns is also indented oddly. IsCompatible is similar: it aliases this as self, stores the result of self.Contains(cor.Transform) in combined, and returns that. None of these locals does anything. They only make the reader check that nothing changes in between. Returning other and this directly, and calling Contains(cor.Transform) on the instance, produces the same values with the same control flow.

I'm leaving the tuple-based matchValue dispatch alone for now. Replacing it with plain type checks on this and other is tempting, but it goes beyond a readability pass, and the remaining branch needs a look first. Since the intent is to preserve behaviour, existing tests should still pass. A test worth pinning is that when either side is AllNeighbourhood, the other side comes back as the same instance, and that IsCompatible agrees with Contains on the correspondence's Transform.